The load/save wizard picks its help page by comparing the server's ATL mode against the old eATL_Mode enum. Other modules are switching to the shared UI mode enum in BRABETIX. The wizard should do the same, so FRAP_XT users keep getting the FRAP_XT help page.

In the constructor, ModuleLoadSaveWizard calls LinkHelp with a page chosen by checking whether ATLMode.Value equals (UInt32)eATL_Mode.FRAP_XT. If it matches, the page is "DLG_frap_xt_setup_frap_settings.html". Otherwise it is "DLG_frap_setup_frap_settings.html". Related modules now compare the same ATLMode.Value against BRABETIX.EATLUIMode members: Bleaching, GIST, eATLUIModeATL and eATLUIModeWizardFLIM. The older per-module enums (EATLMode, ATLMode, AcquireModes.eMode) are being retired. I'll switch the comparison to (UInt32)BRABETIX.EATLUIMode.eATLUIModeWizardFRAP_XT and keep the rest of the line as it is.

I'll use the fully qualified name because I haven't checked whether this file has a using for BRABETIX. I also still need to confirm that the numeric value of eATLUIModeWizardFRAP_XT is what the server reports for FRAP_XT; otherwise every wizard falls back to the plain FRAP page. The existing comment still holds: the page is chosen once, at construction. A test should set ATLMode to the FRAP_XT value before constructing the wizard and check which help page gets linked. It should also check that any other mode gets the plain FRAP page.